Looting in the Lost MC clubhouse picks the wrong target when two lootable props are close together. If another stack sits within reach of the one I chose, a grab can take from or remove the wrong one. Walking back to where a stack was after its grab has ended can still add to the take. A nearby gold trolley of the other kind can also get emptied or swapped along with the chosen one. Each grab or trolley should act only on the prop the player chose, so take totals and what is left in the room stay correct.

Looting seems to settle its target by proximity more than once. It finds the stack or trolley nearest the player when Context is pressed, and probably looks again when the animation finishes or the take is counted. With only one prop in reach that is harmless. Once a second stack is about 1.6 units along, or a trolley of the other kind (ch_prop_gold_trolly_01b next to ch_prop_gold_trolly_01a), the later lookup can land on the wrong prop. A lookup that still runs after the grab has ended can also credit take when the player walks back over the empty spot. I still need to read the looting code to see exactly where these lookups happen.

The fix I want is to record the exact prop at the moment of interaction and carry that reference through the whole sequence. That covers removing the stack, adding its value, deleting the trolley and spawning its emptied version at the same position. Tightening the reach radius looks easier but is not a real fix, because props can still sit close enough together. Once the grab is over, the stored reference has to be cleared so nothing else runs off it. Edge cases: the player moves during the animation; the grab ends before it completes, where I expect no take to be added; and the two trolley kinds must each keep their own emptied prop.

The tests should pin this down. With a cash stack beside a weed stack, grabbing the weed adds exactly 1750, removes only the weed stack at X 1000 and leaves the cash stack. After a cash-stack grab ends, with the stack gone, stepping back onto its spot adds nothing and the take stays 0. For trolleys, emptying ch_prop_gold_trolly_01a with the 01b beside it leaves no 01a, keeps the single 01b, and spawns exactly one ch_prop_cash_low_trolly_01a at X 1000 and no ch_prop_cash_low_trolly_01b.